The app now asks Google Play for its product list when it boots, so the store tests no longer match reality. The "no product list" test must again mimic Google Play being unreachable at start, and the other store tests should stop faking the list by hand.

Today StoreWithoutSkusAsksForThemAndSaysItCannotConnect goes to the main menu, taps Store, and expects a queryInventory call in the log and okPanel to be active. Before, googleSkus stayed null at boot, so the store found no list, asked for one, and showed the panel. Now AppManager's Start runs the query and the host adds the billing listener, so googleSkus is probably filled before the player reaches the store. The store would then neither ask again nor show okPanel. Worse, the boot query already writes queryInventory to the log, so that assertion would pass even if the store itself never asked.

So in that test I set googleSkus to null after StartAtMainMenu, to mimic a failed start, and clear the log so that only the store's own request counts. In StoreTabsSwitchAndBackReturnsToNightSelectForTheGemStore I drop the hand-made empty list, because the boot query should supply the list now. The test should show that the store's request comes from tapping Store and not from boot.